Reordering a section in the master CSV editor misbehaves. The move is repeated once per program, but every pass reorders the same shared Sections list, so the section lands in the wrong place and the per-program feature files never change. Separately, looking up the parent of a deeply nested function returns the top-level ancestor rather than the function that directly holds it. Both should behave correctly.

In the section-move handler, the loop over Program.Programs ignores `prog`. Each iteration takes Sections[oldIndex] from the view model's own collection, removes it and re-inserts it at newIndex, or appends it when newIndex is out of range. With several programs, the same list is shuffled N times, and no program's feature file is touched. Each program should instead get one reorder of its own copy. I'll find the matching feature file with `prog.FeatureFiles.FirstOrDefault(ff => ff.Name == Name)` and apply the remove-and-insert to `feat.Sections`. Some programs may not have that feature file, or may have fewer sections, so I skip them when `feat` is null or when oldIndex is not below `feat.Sections.Count`. That avoids an out-of-range exception. I keep the existing fallback that appends when newIndex is outside the list's bounds after removal. Whether the view model's own Sections also needs to move, or is refreshed from the feature files, still needs a look.

SearchSectionFunctionsForFunctionParent returns `f` whenever the recursive call finds anything, so a match two or more levels down reports the outermost ancestor. I'll capture the recursive result and return it, which bubbles up the immediate holder. I'll update the doc comment to match. Tests should check a three-level nesting returns the middle function, and a multi-program move leaves every feature file in the same order, with missing or short files left untouched.